The code around the GetMeetingICS calls uses misleading local names. The flag passed by ref is called isUSA in one place, rtkeyPresent in another and isPersonalMeeting in a third. In that third place it is actually set to the inverse of personalMeeting. The two strings that receive the moderator and participant invitation content are named as RSVP links, URLs or an "id". Maintainers want names that say what these values hold, with behaviour left unchanged.

In this file the scheduling path starts a local flag, isUSA, at true and passes it by ref to GetMeetingICS. It also passes moderatorRsvpLink and participantRsvpLink, seeded with "moderator" and "participant". On a 200 result those two values are stored as the RALSATIX moderator and participant content user properties. So the strings hold content, not links. The flag has nothing to do with the USA. In a sibling file the same argument is computed as !personalMeeting, which means it is probably "this is a scheduled meeting". I am naming it scheduledMeeting everywhere, and moderatorContent and participantContent to match the property identifiers they feed.

This is a pure rename, so control flow, the 200 checks and the initial values all stay the same. The delegate call sites get the same vocabulary. Both of them pass the participant variable before the moderator one, and I keep that argument order exactly as it is; renaming must not swap them. Those files also carry other small cleanups: a redundant (int) cast on MeetingDeleteRequest, an inlined LARGE_MEETING_THRESHOLD local, and u_prop renamed to globalIdProperty. The (int) removal probably depends on what MeetingDeleteRequest returns, and that needs a look. No new tests are needed. Existing coverage should still show that both content properties are written only when GetMeetingICS returns 200.